The test helper creates the lowercase "c:" and uppercase "C:" folders as two separate directories. Files the program writes under one spelling are then missing under the other, and each test has to pick the right one by hand. Both spellings should reach the same folder, so that tests find the output wherever the code wrote it and can refer to the drive directly.

Today `LaufwerkC` builds a temp folder, creates "c:" and "C:" inside it as two real directories, makes that folder the current directory and returns it. Each test then combines the returned path with "c:" or "C:" to reach the output, for example the docx test opening "myDoc.docx.zip". On a case-sensitive file system these are two different folders. So if the code under test writes with one capitalisation, a test looking under the other finds nothing.

I'll keep "c:" as the real folder and create "C:" as a symbolic link to it by running `ln -s`. That relies on `ln` being on the path, which probably holds wherever these tests run. `LaufwerkC` should then return the "c:" folder itself. Every caller has to drop its own combine with "c:" or "C:", including this test, the spreadsheet test and the linkToXml tests. The tests should still pin down that the expected files land under the returned folder and parse correctly.